Tools > Options in the IDE does not list pages for the header formats and range presets that the dialogs manager keeps. Users cannot manage these settings there. The manager should offer those pages, and edits made on them should be kept when OK or Apply is pressed.

The dialogs manager keeps header formats and range presets, but nothing gives Options a page for them. Now the CommonDialogs constructor subscribes to SettingsManager.OnPageReq, and the handler answers for SettingKeys.HeaderFormatSettings and RangePresetSettings. OnPageReq is a static event, so it holds a reference to every manager that subscribes. That means Dispose has to unsubscribe first, before Reset clears the selections and before the shared menu window is released. Otherwise a disposed manager would stay alive and could still be asked for a page. I'm also updating the Dispose summary to say it lets go of the option pages. Several managers can be alive at the same time, so the handler gives up if e.Page is already set.

The options dialog needs ApplyPages to call Commit before Apply on each changed page. The range picker's duplicate-name check is also inverted, and I'll fix it. Tests should open Options as the IDE does and check that both pages are listed and show the kept formats. They should also check that a preset added from its page is offered by the range picker.